Loading a category from the product catalog no longer lines up with the code around it, so the batch load does not build. The photo preparation and the final load summary, including the backup path, need to work again so users can add catalog products with their photos.

The local helper `FotoPreparada` inside the category load starts photo downloads up to `FotosPorDelante` positions past the current product. It is declared to return a plain `ProductImageRef?`, but the work it does is asynchronous. That work is probably saving through `ProductImageStore.SaveCatalogImageAsync`, which returns a task. I want the helper to return the started `Task<ProductImageRef>` so the caller awaits the photo for the product it is saving, while the later downloads keep running. Blocking on the result inside the helper would defeat the point of starting the downloads ahead.

The final result record now seems to name its backup field `RespaldoPath`. I still map `resultado.BackupPath` into it unchanged.

The store can return null when there are no bytes or the upload did not happen. I need to check that the code awaiting the photo still handles a missing photo. A test should check that the summary carries the backup path, and that a product whose photo is missing still saves.